Starting a new game loads the intro scene, but the intro is a dead end: it offers no way on. Players should be able to confirm past the intro and reach the map at Santa's House. Completing the dark house should likewise lead on to the outro.

Today the scene builder's INTRO case does nothing, so the intro scene gets no music and no menu. After a new game the screen shows "== scene 13 INTRO" and has nothing to press. The win screen already solves the same problem with a single pause-style menu whose only entry goes to the map. I mirror that for the intro: a theme-track Common setup and one menu, active from the start, with the PAUSE_MAP entry. This is simpler than building a separate intro controller. The map also needs a way into the outro. I plan to add an outro house east of the dark house, joined by a path, so moving on from a completed dark house and confirming plays the outro.

For tests, I extend the title test so that after a new game, typing "e" at the intro puts the player at Santa's House. I also extend the map test: starting at a completed dark house and typing "d.e" should make OUTRO the active scene. I still need to check whether the outro house should be reachable only once the dark house is completed.